The recycler item holder in the adapter carries a `_loaded` flag that the bind code sets but nothing appears to read. Drop this dead state so the holder keeps only what binding needs and nobody mistakes the flag for meaningful load tracking.

Right now `RecyclerView_Item` has a `_loaded` property. The constructor sets it to false, and the bind path sets it to true alongside `_index` before it re-attaches the click handlers. Nothing in the bind logic branches on it. The holder is recycled and rebound, so after the first bind the flag would always be true. That means it says nothing about whether the current position's data has been loaded, which makes it misleading as well as unused. I could make it mean something, for example by resetting it on recycle, but no behaviour needs that. Removing it is simpler.

So I delete the property, its initialisation in the constructor, and the assignment in bind. `_index` and the unsubscribe-then-subscribe pattern for `Item_Click` stay exactly as they are. Before deleting, I still need to search the rest of the project for any reader of `_loaded`. If something does read it, the build breaks, which is the check I want. No new test is needed beyond confirming that binding and clicks behave the same.